The force-spawn code in NotorietyManager, which places cops, SWAT, police cars and tanks on random waypoints in the active sectors, uses a cryptic local named `wpid` in every spawn loop. It is hard to tell at a glance whether it is a waypoint ID or a position in a sector's attached-waypoint array, and the long indexing expressions make this worse. I want these loops to read clearly, with a descriptive name for that value, and with spawning behaviour left exactly as it is. This is part of a wider cleanup of terse local names across the project.

Each force-spawn loop in NotorietyManager works the same way. It makes up to 10 attempts. Each attempt picks a random `sectorid` from `TrafficPoolManager.ActiveSectors`, then a random `wpid` from the range of that sector's `WayPointsAttachedArray.Length`. It uses `WayPointsAttachedArray[wpid]` as the index into `PathFinder.path`. For cops and SWAT the waypoint must be of type People. For police cars and tanks it must be of type Car and must not be a `ParkWaypoint`. The waypoint's Chebyshev distance to the player must be at least 30 and at most 100. The car and tank branches then choose a facing direction from the `next`, then `right`, then `left` link, and fall back to the player when the waypoint has no links. The tank branch also sets `TrafficSystemCar.targetWaypoint` to the waypoint it faces.

The name `wpid` is misleading. It reads as "waypoint id", but the value is not a waypoint ID. It is a position within the sector's attached array, and the real ID is `WayPointsAttachedArray[wpid]`. Each expression already mixes two levels of indirection, so a reader can easily confuse the two. Calling it `waypointIndex` says what it is: an index into the array, not the path ID it leads to.

I thought about extracting the resolved waypoint into a local, along the lines of `var wp = PathFinder.path[...WayPointsAttachedArray[...]]`. That would shorten every line and remove the repeated lookups. It is a bigger change, though. It touches struct-versus-class semantics I would have to check first, because if `PathFinder.path` elements are structs, a copy behaves differently from repeated indexing. It also shifts the diff from a rename to a restructuring. The sibling edits in this cleanup are pure renames: `Rd` to `pieces` in VehicleFindScript, `tsc` to `car` in TrafficSystem, `cd` to `grenadeCooldown` in CanvasController, and `pp`/`tp` to `position2D`/`target2D` in PedestrianPoolObject. Keeping this one a pure rename matches them and keeps review trivial. I am also leaving `sectorid` and `mydist` alone to keep the scope tight, although they could get the same treatment later.

The work is mechanical but repetitive. `wpid` appears in four loops: cop, SWAT, police car and tank. Within each loop it appears in the random pick, the type check, the distance computation and the position assignment, and in the car and tank loops also in the park-waypoint check, each direction branch and, for the tank, each `targetWaypoint` assignment. I have to catch every occurrence inside each loop. Because the variable is declared per loop body, a missed occurrence fails to compile rather than silently binding to something else. The one risk is an unrelated outer variable named `waypointIndex` in scope, and I should search the method for that before renaming.

Edge cases are unchanged by construction. The exclusive upper bound of `Random.Range` on `Length`, the 30–100 range, the `!= -1` link checks and the break after a successful spawn all stay as they are. The comments describing the distance limits and the facing order still hold, since they describe behaviour and not the variable name.

There is no behaviour to test beyond what already exists, so the main check is that the project compiles and `wpid` no longer appears in the file. If there are play-mode tests around forced spawning, they should still show cops and SWAT appearing on People waypoints within the 30–100 Chebyshev band. Police cars and tanks should still appear on non-park Car waypoints and face their linked neighbour. A quick in-editor check at each notoriety level would confirm nothing regressed.